Stopping an animation with Stop never raises its Completed event, so subscribers waiting for completion hang. An auto-resetting animation that is stopped can also be re-enabled and keep running. Stopping should end the animation cleanly and raise Completed exactly once.

In the tick handler, when state.IsStoped is set I only disable animSteps and animDuration and then fall through into the rest of the handler. Nothing raises Completed, and the timers are never cleaned up. Later in the handler, animDuration.Enabled is set from animation.AutoReset || state.IsReversed. For an AutoReset animation, that turns the duration timer back on even after a stop. So Completed-waiting code never finishes, and a stopped resetting animation can come back to life.

The stopped branch should disable both timers, call state.RaiseCompleted(target), release the strong references to both timers through RemoveStrongReferences, and return early so no later logic runs. As a second guard, the re-enable condition should also require !state.IsStoped. Returning early is what keeps Completed to a single call.

Tests should cover two cases. One stops an AutoReset animation right after Animate and waits for Completed. The other stops a running animation and asserts Completed fired exactly once.